The Reset Tracking dialog, and the dashboard that lists tracked packages, do not work when the application runs under Mono. Pinging a name that cannot be resolved raises a SocketException instead of a PingException, so the dialog fails instead of reporting that the host can't be pinged. Remote registry access through the framework's remote base key call is also not usable there. Both paths should report unreachable hosts cleanly and read and delete tracking keys, so the dashboard tests can run in that environment.

Right now the dialog pings the computer and catches only PingException. Under Mono an unresolvable name such as nowhere.invalid throws System.Net.Sockets.SocketException, which gets past that catch. Then, in four places (the availability check, ReadRemoteRegistry, the deletion of _registryKeysToDelete, and the per-value delete that works from value.Name), it calls RegistryKey.OpenRemoteBaseKey on HKLM with the computer name. That call probably doesn't work under Mono, so even localhost fails.

For the ping, I'll widen the catch with an exception filter on PingException or SocketException. It keeps the same "Error pinging" message and still returns false, and other exception types still propagate. The dashboard's IsReachable-style ping needs the same filter, and its comment should say why. For the registry, I'll route every call through a RemoteRegistry.OpenRemoteBaseKey helper with the same signature. That way the callers and their OpenSubKey chains stay as they are. The helper probably opens the local hive directly when the name is the local machine. I still need to check how it handles real remote names. Swapping the call at every site is better than guarding each one with a platform check. The dashboard's tracking list loader has to switch to the helper too.

The tests should write tracking entries under Software\BraviDor\Tracking in HKLM and remove them on dispose. The first test checks that clicking localhost shows a package row with its status. It then checks that clicking nowhere.invalid shows "Host is not available...". For the reset action, with localhost and nowhere.invalid both ticked, the test should confirm the ticked keys are deleted from localhost and that the unreachable host doesn't break the dialog.